The Learning web pages' code-behind files carry many imports they no longer use, which clutters them and hides real dependencies. The reference to `Selvivik.TellMeMore.Paths` also has to resolve correctly so that its members can still be used unqualified. The pages should build and behave as before.

This file imports several namespaces that nothing in it seems to use: `Controls.Learning`, `BusinessData.ActivityPresentation`, the dialogue `DbUpdate` exceptions, `Web.Common.Activities.Learning` and `Web.Learning.Reco`. It also imports `Selvivik.TellMeMore.Paths` as if it were a namespace. `Paths` is probably a static class, so a plain `using` cannot import it, while `using static` brings its members into scope unqualified, the way the code already calls them. The other Learning files need the same cleanup, and those that import `Paths` need the same `Paths` fix.

Before I drop an import, I need to check that it does not supply an extension method, an attribute or a type named only in markup-linked code. Those uses are easy to miss when scanning for names. A static import can also create a name clash with members of the page or its base class, so every call site should still resolve to the same symbol. The test that matters is that the project compiles with no new warnings and the pages run unchanged.